The PDO's stored count of mapping entries, uiNumberOfPdoMapping, can disagree with the mapping list it is meant to describe when entries are added or removed without the count being updated. The reported number of mappings should always match the actual mapping list, so editors and exported data stay consistent.

Right now uiNumberOfPdoMapping is a public uint field that sits beside the pdomapping collection and is maintained by hand. Nothing ties it to the list, so any code path that changes pdomapping but forgets the field leaves a stale count. The class already derives values from the list, such as the getter that sums mapping.uiLength into uiBits, so deriving the count the same way fits the existing pattern. I am making uiNumberOfPdoMapping a read-only property that returns (uint)pdomapping.Count. I am not keeping a setter that rewrites the field, because that would still let the two values drift apart.

The catch is that callers which assign uiNumberOfPdoMapping, probably while parsing EDS data or building PDOs, will no longer compile. I need to find them and make sure they populate pdomapping instead. I also need to check whether pdomapping can be null at that point. A test should add and remove mappings and assert that the count always equals the list length, including when the list is empty.